The shop entity's key property is named ShopId, but its other users expect it to be called Id. The shop key needs that one consistent name, and the shop filter and its test must still build and show the same shops.

The test setup substitutes IDatabaseConnection and makes Query<ShopEntity> return two shops, keyed 3 and 4 and named "Shop A" and "Shop B". The shop filter then turns these into FilterValue<int> entries behind the "all shops" entry. ShopEntity maps kShop to a property called ShopId. The entity's documentation says only that the shop lists choose it by key and name. Renaming the property to Id is simpler than adding a second name for the same column. The [Key] and [Column("kShop")] attributes stay, so the database mapping does not change.

Once the property is renamed, every initializer that sets ShopId stops compiling. That includes this test's fake query result, which has to switch to Id, and the filter's Select has to read shop.Id. Other places that use ShopId probably need a search as well. The test should still pin that the filter lists the "all shops" entry first, then shops 3 and 4 with their names in the order the query returns them.